The system snapshot form is hard to maintain because its controls are referenced through long, meaningless identifiers. Nobody reading the snapshot, copy, print or dispose code can tell which field is the preview drawing, the progress bar, the option checkbox, the shared utilities helper or the component container. We want these fields to carry names that say what they are, used consistently wherever the form's code refers to them. Behaviour must not change: snapshots should draw, zoom, copy to the clipboard and print exactly as they do today. This matters because every fix here currently starts with decoding the names.

Today the snapshot handler works through four fields with unreadable names. It resets a progress bar's Stopped flag and clears every entity from the preview document's active layout. It purges the document, pumps pending window messages with Application.DoEvents and redraws. Then it turns DisableRedraw on and finds or adds the "vd_System_Select" selection. It calls SystemSnapShot on a helper object, passing the preview document and a checkbox's Checked value. Finally it zooms to extents, shows any message, turns redraw back on and sets Stopped to true. The clipboard copy, print dialog and Dispose code reach the same preview control and the container of disposable components through the same opaque names.

The problem is readability, not behaviour. A name like IGNLLNBMPPLGKCJEAAHADBNHCAFMHDNJIFKP gives no hint that it is the drawing preview, so every reader has to trace the field's type to follow the logic. The names I settle on follow each field's role: previewControl for the drawing surface, marqueeProgressBar for the busy indicator, utilities for the object that provides SystemSnapShot, checkEdit for the option checkbox, and components for the container disposed in Dispose. The last one matches the usual designer convention, which makes the Dispose override instantly recognisable.

I could leave the fields alone and add readable properties that forward to them, but that leaves two names for one thing and keeps the unclear ones visible in the designer code. A straight rename of each field and every use is simpler. It also keeps the form's code uniform with the other forms I am cleaning up the same way, where utilities, previewControl, checkbox, text edit and error-provider fields get plain names too. The settings code that pushes crosshair colour, pick size and background colours onto previewControl.ActiveDocument, and calls utilities.SafeGetAttributeValueFromTagString, probably belongs to the same form or a partial of it. If so, it has to be renamed in the same step, or the build breaks.

Other things have to move with the rename. The field declarations and the designer's InitializeComponent, which probably creates and wires these controls, still need a look so they declare and assign the new names. The components container in particular has to be the same field the designer fills, or Dispose will skip disposing it. Any event hookups or resource keys tied to the old names also need checking.

On edge cases, I keep every statement's logic as it is. The two branches that both call SystemSnapShot with the same arguments depending on Form.ActiveForm stay as they are, because folding them is a separate decision from a rename. The order of clearing, purging, DoEvents and redraw matters for the user-visible reset between runs, so I touch only the receiver names. The string arguments "vd_System_Select", "WCAD_SSNAP_COPY" and "WCAD_AP_PRNT" stay unchanged.

A test mostly needs to pin down that nothing behaves differently. The project must compile with no leftover references to the old names. Running the snapshot twice should still leave a single "vd_System_Select" selection and a fresh drawing rather than stacked blocks. The progress bar should end with Stopped set to true after a completed run. Copy should still report success through CmdClipCopy, and disposing the form should still dispose the components container when it is non-null.